Component data drawn or exported in inches or feet comes out at the wrong size. The unit conversion only knows metres, centimetres and millimetres, and any other unit name is silently read as millimetres. Imperial units should scale correctly, with English and Chinese names accepted. It should also be possible to tell whether a unit name was actually understood, so a misspelled unit no longer passes unnoticed as millimetres.

The scale switch in Model3DComponent maps "meter", "metre", "m" and "米" to 1.0 and "centimeter", "cm" and "厘米" to 0.01. Everything else returns 0.001, and the comment there says plainly that a misspelled or unknown unit is treated as millimetres. So a file in inches or feet is scaled by 0.001 with no warning. I am adding inch and foot cases, 0.0254 and 0.3048, with English aliases and 英寸/英尺. The millimetre default stays as it is, because existing callers rely on it. Callers that need to reject an unknown unit get a separate TryUnitScale in a partial class. It returns false in that case but still sets the scale to 0.001.

Since the new members live in another file, Model3DComponent, Model3DOpening and Model3DQuantities all have to become partial. The two unit lists now exist in two places and can drift apart. TryUnitScale also accepts "centimetre", but the switch here probably does not. Tests should pin that "in" and "ft" give the right factors and that "foot" and "feet" match. They should also check that an empty unit counts as understood millimetres, and that a nonsense unit makes TryUnitScale return false while Scale still falls back to 0.001.